Two of the driver's checks, the FE workforce staff checks and the census checks, still act on their forms from the inside. They select a list row in code and then call the form's ItemActivate handler by name. They fill the census file box by setting its Text, and they call the Check button's click handler directly. None of this goes through the controls the way a user does, so it can pass while the real double click, typing or button click is broken. These checks should drive the screens as a user would, and their results should still come out the same.

At present FEWStaffChecks selects the E211 row by setting Selected to True and then uses Run to call lvwErrors_ItemActivate with the list as sender. CensusChecks selects item 0 and calls lvwIssues_ItemActivate the same way. Before that, it assigns txtFile.Text and calls btnCheck_Click with Nothing as sender. The checks therefore prove the handlers work. They do not prove the events are wired to the controls, or that a double click on a row activates it at all. The other driver already has TypeInto and ClickOn, which deliver input as the keyboard and mouse would. Double-clicking a list row is the one action that has no such path yet.

I plan a DoubleClickRow helper next to TypeInto. On Mono the ListView takes the mouse through an inner control that covers its whole client area, reached through the member item_control. Messages sent to the ListView itself would probably not reach the row logic. The helper builds the lParam from the row's Bounds: the Y midpoint goes in the high word and X + 5 in the low word. It sends button down, button up, double click, button up (&H201, &H202, &H203, &H202) through the target's WndProc. wParam is 1 for the down-type messages and 0 for button up. Then it pumps events. The ListView's own click logic then selects the row and raises ItemActivate, so the forms need no change.

For CensusChecks I use TypeInto on txtFile and ClickOn on btnCheck, which replace the direct Text assignment and the btnCheck_Click call. Both rows are then opened with DoubleClickRow inside OnDialog, so the dialog that opens is still caught. FEWStaffChecks keeps its openedName lookup of txtFirstName. I am also updating the two summaries to say that a row is double-clicked and that the census file name is typed and Check clicked.

Some edge cases need care. The row has to be visible, or its Bounds fall outside the client area. The early rows here, item 0 and the first E211 row, are probably visible. The packed coordinates assume small positive values, which is fine at this size. Typing the temp path relies on TypeInto sending each character in turn, so a path with unusual characters is a risk worth a look. The expected results stay as they were: the issue strings with their SEQ_IDs, the E211/E212 error lists, "opened", and openedName. They should match the earlier run exactly. A mismatch would point to a wiring or activation fault rather than a logic one.